Calls that parse values and show message boxes in the e-invoice code pass bare numbers such as 0, 1, 2 and 3 to say which data type is wanted or what kind of notice to show. Readers cannot tell what "Parse(x, 3)" or "thongBao(msg, 0)" means without opening the helper, and a wrong digit compiles silently. We want every such call in the e-invoice form and data-access code to state its intent by name, while parsing results and message-box behaviour stay exactly as they are today.

Right now this form's action handler converts the tax rate with CommonFunctions.Parse(thue_suat, 3), converts the BKAV partner key built from chitiet_HD.ID and BienTc.namLamViec with Parse(maHD, 0), and reports status or errors through CommonFunctions.thongBao with a trailing 1 or 0. The same pattern runs through the data-access classes, where 2 is used for Yes/No prompts such as the one asking for the invoice number to adjust. None of these digits explain themselves, and the same 0 means "int" for Parse but "error" for thongBao, which makes mix-ups easy.

I plan to replace each literal with the matching named value: DataType.decimalType for 3 and DataType.intType for 0 in Parse, NOTIFY.MACDINH for 1 and NOTIFY.LOI for 0 in thongBao, and MessageQuestion.YesNo for 2. NOTIFY values go in without a cast, so thongBao probably accepts that type directly, while MessageQuestion.YesNo needs an explicit (int) cast at the call sites that use it. I am not changing the helper signatures or adding wrappers; the goal is a pure readability change where the compiled behaviour is identical.

The main risk is a mismatch between a name and the old number. If NOTIFY.LOI does not resolve to the same value 0 used to, error messages would show with the wrong icon or buttons; if DataType.intType differs from 0, Parse could return a different boxed type and the (int) cast would throw. The Yes/No prompt that gates opening frmLocHD depends on the value behind MessageQuestion.YesNo still producing a dialog that can return DialogResult.Yes. Files that use these names need MIVAVEL.utilities imported, and whether this file already has it still needs a look.

A test should pin down that each named value equals the literal it replaces, that Parse with the decimal and int types returns the same results as before for sample inputs, and that thongBao still produces the same dialog kind, especially that the Yes/No variant can return Yes.